In the membership rates grid, typing a number straight into the focused Quantity cell does not enter it as the user typed it. The first keystroke should open the cell's spin editor and count as the first digit, so typing "1" then "2" gives a quantity of 12. Today users must open the editor first, which makes data entry slow and error-prone.

The existing test for saving a new membership rate works around the problem. It focuses the Quantity column, calls view.ShowEditor() itself, finds the editor's TextBox, selects all and types "2". That only checks what happens once the editor is already open. It never checks the path a real user takes: the cell has focus and a key is pressed. That path is where I expect the first key to be lost, or to fail to open the editor at all. The fix belongs in the grid's key handling, which is in other files. A pressed key on a focused, editable cell should open the editor and pass that same character into it instead of dropping it. I prefer this to having users or callers open the editor first, because that is exactly the extra step the test used to hide.

The test should follow the user's path. It sends "1" to the grid control behind the GMembershipRates field, with no explicit ShowEditor call. It then sends "2" to the TextBox of the editor that is now active, and asserts that the saved Quantity is 12. The value 12 shows that both keys were kept and in order. A lone 2 would mean the first key was swallowed. A 1 would mean the editor did not take later input. The other assertions stay as they are: parent ID, description, rate, Taxable true and ProRate false.